Nothing tests a scenario comparison made the way a user makes it in the window. No test clicks New, picks the two scenarios in the dialog that opens, runs Compare, and then checks the values in the physical alternative's results. The existing check only confirms that the conduit shows up as the single differing row. I want a test that walks that path and confirms that both scenarios' conduit diameters show up in the displayed unit. That way, a break in the dialog, the toolbar wiring or the value formatting gets caught.

The test class already drives a scenario comparison far enough to find the physical alternative's result node. It then asserts that the record table has one row whose label starts with the conduit's ID followed by a colon, and takes a screenshot. What it does not exercise is how a comparison gets created from the window itself. It also never looks at the values in the table, only the row label. A wrong diameter, a broken unit conversion, or a scenario picker that ignores the user's choice would all pass.

The hard part is the New button. It opens the scenario picker as a modal dialog, so the click does not return until that dialog closes. Anything I want to do inside the picker has to run on the message loop while it is up. A System.Windows.Forms.Timer fits this: its Tick fires on the UI thread during the modal loop. I need a using alias for Timer because the unqualified name is probably ambiguous with the threading timer. I arm the timer before the click. On each tick it looks through Application.OpenForms for a visible form of the expected type that is not the test's host window, and once it finds one it runs the actions against it.

The timer needs to be defensive, because a hang here stalls the whole test run. If the dialog never appears, the timer gives up after 150 ticks at a 200 ms interval. If the action throws inside the tick, the exception would otherwise escape onto the message loop, so I catch it and record it in m_errors, then assert that list is empty after the comparison. If the action leaves the form open, for example because AcceptButton did nothing, I close it so ShowDialog returns. The timer is stopped and disposed as soon as the form is found, so it cannot fire a second time.

Clicking toolbar buttons is its own problem. The old ToolBar control has no PerformClick for a button. Raising ButtonClick means invoking the protected OnButtonClick through reflection, with event args built around the button whose Tag matches "New" or "Compare". Matching on Tag rather than text or index keeps the test stable if captions are localized or reordered.

Inside the picker, I set the two ComboBoxes by index, using each scenario's position in ScenarioManager.ElementIDs. This assumes the picker lists scenarios in that same order, which I still need to check against the form. After New, I wait for the tree to get a node, select it, and click Compare. Then I expand the tree and select the node whose Tag is an AlternativeTypeResultTreeNodeModel for PhysicalAlternative. Finally I wait until the record control is visible and exposes an AlternativeRecordTableEditorModel.

The test pins down four things: one differing row, the conduit's label, no errors from inside the dialog, and the two diameters. The diameters are stored as 0.45 and 0.6 ft, and the diameter formatter shows inches, so field definitions 1 and 2 should read 5.4 and 7.2. I round to six places so floating-point noise from the unit conversion does not make the comparison flaky.